The MaskNarStavki order-line form declares its own line-item controls: item name, unit, barcode, quantity, price, discount, size/colour codes and the price/margin boxes. These fields probably clash with declarations in another part of the partial class. I want a single declaration for each control so the class builds cleanly and its events still fire.

Right now this part of MaskNarStavki declares a batch of Private WithEvents fields in comma lists. They cover txtImeArt, txtEdMera and txtBarKod as OpstTextBox, and the quantity, price, discount and Plovi boxes as NumTextBox. It also declares txtSifVel, txtSifBoja and txtCRR as TugaSifra, plus the four txtFceCena and four txtFceMarza boxes. The same names are probably declared again elsewhere in the partial class, which gives duplicate-member errors. The same cleanup is going on in MaskNarStavBO, MaskDokrStavki and the other forms. I'll delete this block and keep one declaration per control. Renaming one of the copies would break every Handles clause and reference that uses these names, so that is not an option.

The edge case is events. Handlers in this class that say Handles on these names need the surviving declaration to still be WithEvents and to have the same type. I still need to check that for every name, and that no name loses its last declaration. A test should confirm the class compiles, each name is declared once, and handlers such as the price and quantity ones still run when the value changes.